The SQL Server settings screen breaks on two paths. When it loads with no database prefix saved, it tries to fill the prefix from the XML settings data set. If that data set has no "Base_Server_IP" table or no rows, this throws and interrupts loading the rest of the form. Saving the connection settings also still writes to the old SQLite settings table and its old column names, while the local SQLite schema now keeps this information in the interface info list. The form should load without crashing when that fallback data is missing, and saved settings should reach the current table.

At present the form copies the prefix and user from Struct_SqlMessage into the text boxes. If the trimmed prefix is empty, it then reads DataSet_XML_Message.Tables["Base_Server_IP"].Rows[0]["Server_DataBase"] with no guard. If the table is absent, has no rows, or lacks that column, the lookup throws. The code right after it already sits in its own try block. That tells me the author's habit is to isolate each optional step so one failure doesn't stop the rest of the load.

I'll follow the same pattern here. I'll wrap the empty-prefix check and the fallback read in a try with an empty catch, so a missing fallback just leaves the prefix box empty. I could instead check Tables.Contains and Rows.Count before reading. That is more precise, but it is still exposed to a null data set or a missing column. It also departs from how the surrounding code handles the same kind of problem. A blank prefix is a valid state the user can fix by hand, so swallowing the error loses nothing important.

For saving, the code clears one column and then writes the encrypted IP, port, user, password and prefix, all keyed on ID '1'. Both statements name SetNet and its Net_* columns. I'll point them at InterFaceInfoList with columns DataBase, Ip, Port, UserId, PassWord and Prefix, still keyed on ID '1'. I'll keep the @Net_* parameter names so the existing Parameters.Add calls and the FDataEncrypt encryption stay as they are. I still need to check that InterFaceInfoList actually has a row with ID '1'. An UPDATE against a missing row changes nothing and reports no failure. Anything that reads these settings back, probably at startup, must now read from the same table and columns, and I need to confirm it does.

A test should load the form with an empty saved prefix and a data set that has no "Base_Server_IP" table, and check that loading completes. Another test should save settings and confirm that the InterFaceInfoList row with ID '1' holds the encrypted values, that its DataBase column is cleared, and that they decrypt back to what was entered.